The skill button code treats skill levels as bare numbers. It checks "level below 2" to decide whether the upgrade hint and the next-level panel show, and it picks button materials by switching on 0, 1, 2 and 3. Anyone reading it has to know that 2 means the top upgradeable level and that 0 to 3 are levels. The same numbers also index skill properties elsewhere. I want these checks and cases written in terms of named skill levels. Behaviour must stay exactly as it is now, but the intent should be readable and kept in step with the rest of the skill code.

In the button's update, skillUpgradeButton shows when a skill panel is open, the caster has skill points, and skill.SkillLevel is below 2. skillInfoButton shows only when the upgrade hint does not. nextLevelPanel additionally requires skillUpgradePanel.Skill to be this skill. Further down, a switch on skillLevel sets the nextLevelPanel and button materials. Case 0 has its own branch for Common skills and instant revive mode. Cases 1, 2 and 3 pick the Two, Three and Four button materials. The comment above already speaks of "below Two", so the code and its explanation use different vocabularies.

I'll add a SkillLevel enum in the Skills namespace with Zero, One, Two and Three. Because the same values index SkillProperties, it also gets the aliases First, Second, Third and Fourth. That lets the enemy skill setup write SkillProperties[(int)Skills.SkillLevel.First] instead of [0]. The level property stays an int, and here I cast, as in (int)SkillLevel.Two. Changing the property's type would ripple through every caller and through serialization, which I'd rather look at separately. Casting an enum member gives a compile-time constant, so the switch cases remain valid.

In this switch I'll use only the counting names Zero to Three. First and Zero share a value, so mixing the two families in one switch would produce duplicate case labels. Counting names also read better for "current level". The comparison stays strictly less-than Two, so levels Zero and One still offer an upgrade and Two and Three do not. Any level outside the enum still falls through the switch unchanged. The same naming pass applies to the shop page's ButtonBar[0] and ButtonBar[2], which become indexes named through ActionButtonType. I should confirm that Neutral and Special really have the values 0 and 2 before relying on them. Other bare level literals across the project still need a look.

Since this is meant to change nothing, a test should pin down the current behaviour:
- The upgrade hint is visible at levels Zero and One with points left, and hidden at Two and Three.
- The info hint is visible exactly when the upgrade hint is not and a panel is open.
- Each level maps to the same button material names as before.